In the collect-enemy list, and in other scrolling lists whose nodes are reused, a card face texture that loads asynchronously can land on a node after it has been rebound to different data. Rows then briefly show the wrong face. Each node should only display the texture that belongs to its current data.

In CollectEnemyNode, the data-change code looks up the card face file name from Data.ProfileCardId through CardMaster.GetOrDefault. It then calls ResourceManager.LoadTexture with a callback that sets cardFaceImage.texture unconditionally. List nodes are recycled while scrolling, so a node can be rebound before an earlier load finishes. A late callback then writes an old texture over the new row. The same pattern probably affects the other list nodes, and they need the same guard.

The simplest fix is to capture Data in a local before the load, and have the callback check with ReferenceEquals that Data is still that instance before assigning. I prefer this to cancelling pending loads, because ResourceManager probably offers no cancel handle. A reference check is also cheaper than comparing IDs, and it still works when two rows share the same card. One edge case: if a node is rebound back to the very same data object, the callback still applies, which is correct. A test should bind a node to A and then to B before A's load completes. It should assert that A's texture never ends up on the node and that B's does.